The example host starts with an empty component list, no commands and no project content, so nothing in it exercises McSupport data generation. It should generate McSupport data for a small demo SWC implementation on request and print the resulting flat map entries and instances, so the generation can be seen end to end.

At present Main builds an empty list of ComponentBase, runs CreateParts and the rest over it, creates the "Demo" project, sets it as the ProjectManager's active project, and then dispatches the command-line words through a Commands dictionary that has no entries. No generation service gets registered, and the project holds no elements. I register McSupportDataGenerationComponent in the component list so that IMcSupportDataGenerationService is available through ServiceProvider. Right after the active project is set, I fill it by calling a DemoProject.Build step. I then add a "generate" entry that takes zero arguments.

The demo has to reach memories typed as a scalar, an array and a structure, so that sub-elements, array sizes and address formulas actually run. Two things probably need a look. The axis map fills with Add, and that throws on a repeated target, so I switch it to an indexer write. The category check uses a non-short-circuit &, so I reorder it to test generated first with &&. A test should check the printed symbols, sub-element nesting and flat map links.